The plane (and ship) agent commission screen lists each passenger an agent bought, with D/A/B columns that are meant to show which age group the passenger falls in. Those columns currently show the raw values stored in the detail's P_D/P_A/P_B (or KP_) columns. When a sale is made through the agent sale screen, those columns hold the ticket price, not a count, so the report shows prices like 960000 under "Dewasa". The columns should show 1 or 0 per passenger so the listing and printed report read as passenger counts again.

The query in frmagenpesawat builds the D, A and B columns as isnull(d.P_D,0) and so on, using the awalan prefix (P_ for planes, KP_ for ships via frmagenkapal). The class comment and the constructor comment assume these are counts. The existing test fed that assumption by inserting P_A = 1 directly. But a real agent sale probably writes the passenger's price into the age-group column, so D/A/B come out as prices. The NTA logic already only checks whether the age column is greater than zero to pick HargaAnak or HargaBayi, falling back to HargaDewasa, so it is unaffected by whether the column holds a count or a price. Only the displayed columns are wrong.

The simplest fix is to keep reading the same columns and turn each into a flag: case when the column is non-zero then 1 else 0. I could try to change what the sale screen stores, but other code probably reads those price columns, and the report should work on data already saved. Non-zero rather than greater-than-zero matches "a value is present". I'll leave the NTA case expression as it is. A row with more than one age column set would show 1 in each while NTA picks anak first, then bayi. That matches how the query already chooses the fare.

The comments on frmagenpesawat, its protected constructor and frmagenkapal need to say these columns hold prices, shown as 1/0 counts. The test should stop inserting counts by hand. It should make the sale through the real agent sale flow: an adult at 960000 and a child at 760000 on Garuda to Denpasar. Then it should open the screen from Index, print, and pin down per row Nama and D/A/B as 1/0. It should also check that the child row keeps NTA 715000, FeeCabang 30000 and Laba 15000.